When a unit a fighter is engaged with dies, the fighter keeps treating it as an opponent. It should drop the fallen unit and properly fight whichever unit it meets next. The dead unit's health should stay at 0, and the new opponent should take and deal damage normally. This applies to both the enemy walker and the elephant.

Right now the existing tests stop once the first walker is dead: it shows 0/5 Dead and UIWalker2 sits at 1/6 in "stay". I suspect each fighter holds a list of the units it is battling and never removes a unit when that unit dies. The likely effect is that later hits keep landing on the corpse, pushing its health below 0, or that the next opponent is never fully engaged. The fix I have in mind is to remove a unit from every opponent's list the moment it dies. The alternative is to filter out dead units wherever damage is applied, but removal keeps the list honest, so counts and "stay" decisions based on it stay right too. I still need to check which other code reads that list.

The tests should continue each existing scenario. In the walker case, I press hoheiBut, click 1 1 and wait 500. Then the new MyWalker should be at (7, 1, -0.5) with 4/5 in Buttle, while the fallen one still reads 0/5 Dead. In the elephant case, after a further wait of 300, MyZou should reach (7, 0, -1) at 2/12, and UIWalker2 should read 0/6 Dead, not a negative value.